The control arrays for the own-ship NMEA 2000 monitor tabs are sized inconsistently. The buttons, port-monitor text boxes and list views wrap the sum of the four NUM_OF_OWN2K* counts in an explicit int cast, but the tab-page array uses the same sum without one. The cast does nothing and makes readers wonder whether the sizes differ. All four arrays should be declared the same plain way, with no change to their lengths. The per-index pairing of controls across the arrays depends on those lengths matching.

Four parallel arrays (Own2Kbutton, Own2KTabPage, Own2KPortMonitextBox, Own2KListView) are each sized by the sum NUM_OF_OWN2KTP + NUM_OF_OWN2KTB + NUM_OF_OWN2KLV + NUM_OF_OWN2KCH. The comment above them says a given index addresses matching controls across all of them, so they must stay the same length. Three of them put a (int)(...) around that sum and Own2KTabPage does not. Own2KTabPage already compiles without the cast, so the sum is already a type an array size accepts. The cast on the other three is therefore redundant noise. It also hints at a difference that does not exist.

I'm removing the cast and leaving the expression alone. A single named total for the four counts would also make sense, since the comment stresses that changing any count resizes all four arrays together. That would be a larger change that adds a new name, though, and my goal here is only consistency. The arithmetic and the resulting lengths stay exactly as they are, so the tab construction loops indexing these arrays need no change.

The self-test code has the same pattern of redundant casts and gets the same cleanup. The short angle constants are initialised without the (short) wrapper. The echo tables are sized with Define.LINE90DEG directly. The index calculations drop their int casts, which is fine because subtracting short values already yields int, and ang is probably int or narrower. There is no behavioural edge case. Verification is a clean build plus a check that all four Own2K arrays still report equal lengths matching the summed counts.